The text activity classes, such as HTML encoding/decoding, give their help topic IDs as hexadecimal literals, which makes them hard to match against the decimal topic numbers used elsewhere. They also carry unused using directives. I want the help IDs readable in decimal, pointing to exactly the same topics, and the unneeded imports gone. Behaviour must not change.

HTMLEncodingDecodingActivity's ActivityMetadata currently sets HelpId=0xf5827. That is the integer 1005607 (0xf5800 is 1005568, and 0x27 adds 39). Writing it in decimal keeps the attribute value identical while letting someone compare it with a help topic number at a glance. The sibling activities in the same namespace (URL encoding, Base64, find, trim, insert, format date/time, get substring) use the same hex style and get the same treatment, so they all read as one decimal series around 10056xx. I am not renumbering anything. Each literal must convert exactly, or the activity opens the wrong help page, so I check every conversion by hand.

The file also imports System, System.Runtime.CompilerServices and System.Runtime.Versioning. They appear unused here, but I still need to confirm that nothing further down the file relies on System, for example an unqualified Exception or String. Otherwise dropping it breaks the build. System.Text stays. A useful test reads the ActivityMetadata attribute through reflection and asserts that HelpId is 1005607 for this activity, and likewise for the siblings. That pins down that the topic numbers did not drift.